Two bugs in the account panel. First, opening phone verification more than once before finishing (for example, re-entering from the corner button) makes one successful verification run the change-phone handler once per opening. Second, the "is anything visible" check ignores CloudSaveInfoBtn when AccountInformationBtn is hidden. Each verification should act exactly once, and the check should count every relevant element.

Right now the controller attaches its handler with += on _commonPhoneVerifyView.VerifyPhoneResult every time it opens the verify flow. The view clears the handler only when it hides. If the player reopens the flow while the dialog is still up, for instance via AccountInformationBtn followed by ChangePhoneBtn again, the handlers stack up, and one verification sends several change requests. I could unsubscribe carefully, but the lambda is anonymous and captures state, so that is awkward. Only the latest opening matters, so I'm turning VerifyPhoneResult into a plain delegate field and assigning it with =. The view's doc then needs to say it holds only the latest handler. A test should open the dialog twice, verify once, and check that exactly one change happens.

Separately, the visibility helper assigns isActive from CloudSaveInfoBtn and then overwrites it with AccountInformationBtn. That throws away the earlier state, including whatever isActive already held. Switching both assignments to |= makes the result true if any of them is active, which is what the method's purpose implies.